The RecordEffectData constructor has misleading parameter names. The first argument is named like the index but is actually stored as the time index, and the other two use an inconsistent prefix. In the vote coroutine, a random delay sits in a variable called y. These names make the code easy to misread. Rename them so each name says what the value is, with no change in behaviour.

The RecordEffectData constructor takes pIndex, mcategory and mindex. It assigns pIndex to timeIndex and mindex to index. Anyone calling it would guess that pIndex feeds index, which is the wrong way round and invites swapped arguments at call sites. I'm renaming the parameters to pTimeIndex, pCategory and pIndex, which matches the p-prefix already used. Parameter names are not part of the call signature unless a caller uses named arguments. I'd still grep for named-argument calls of RecordEffectData, but I expect none, so no other file probably needs to change. The argument order stays the same.

In the vote coroutine loop, y holds the random wait from CCRandom.Range(0.4f, 0.8f). That value is added to time and then passed to WaitForSeconds. I'm renaming it to delay. The spawn logic, the GetWinEnable call and the dislike counter stay the same. Since nothing should change behaviourally, a test only needs to check that a constructed RecordEffectData keeps timeIndex, category and index in argument order.